The grid-editing code in this form casts almost every element it reads from the shared tables, the tally-map inputs, the layout grid objects and the tree node collections. Where those collections already hand back typed elements, these casts are noise: they hide the real types, make the long cell-edit handlers harder to scan, and would turn a future type mismatch into a runtime cast failure instead of a compile error. I want the redundant casts gone so the code relies on the collections' own element types, with no change in behaviour.

Today the cell-edit and button-click handlers read elements by index and cast each one: `(TallyMap) Tables.tallyMapList[index]`, `(TallyMapInput) tm.GetTallyMapInputs()[inputIndex]`, `(ControlExpression) Tables.LEDControlExpList[e.RowIndex]`, `(LayoutObject) ...GridObjects[index]`, `(TreeNode) UMDGridView.ParentTreeListNode.Nodes[e.RowIndex]` and `((UMDDevice) Tables.umdDeviceList[e.RowIndex]).UniqueID`. The code also already does `foreach (RCPLayout rcpLayout in Tables.RCPLayoutList)`, which suggests the table collections are strongly typed. If the indexers return the declared types, every one of these casts is an identity conversion and can go.

Before removing anything, I have to confirm each element type. For `Tables.tallyMapList`, `Tables.LEDControlExpList`, `Tables.umdDeviceList`, the return of `GetTallyMapInputs()` and `Layout.GridObjects`, I'll check the declarations and make sure the indexer yields `TallyMap`, `TallyMapInput`, `ControlExpression`, `UMDDevice` and `LayoutObject`, or a subtype of each. If any of them is still a non-generic list, removing the cast won't compile, and the fix belongs on the collection, not here. The tree node collection is probably a `TreeNodeCollection` whose indexer already returns `TreeNode`. If so, the `var node` local keeps the same type once its cast is dropped.

The cast I need to think hardest about is `UpdateTSIConfiguration((object) Tables.umdDeviceList[e.RowIndex])`. Casting up to `object` does nothing at runtime, but it steers overload resolution. If `UpdateTSIConfiguration` has only one overload taking `object`, dropping the cast changes nothing. If there is also one taking `UMDDevice`, or some interface or base type a `UMDDevice` matches, the call would silently switch to it. I'll look at every `UpdateTSIConfiguration` overload first. The comment above the first call says only the edited device is sent, and that has to stay true at all six call sites.

The same concern applies, more weakly, to `objectsWithControlExpressions.Add(Tables.tallyMapList[index].GetTallyMapInputs())`. There the cast only ever applied to the tally map, and the argument to `Add` is the same object as before. Any `Add` overload picked is the same one. The comparisons against `tempCtrlExp` are reference equality on `GetControlExpressionObject()` and don't depend on the removed casts. The `lo is _PanelObject` and `lo is DisplayObject` type tests stay as they are, since those are real downcasts that need a runtime check.

I'm deliberately not switching loops to `foreach` or rewriting lookups. The index-based loops, the `e.RowIndex < ...Count` bounds guards, and the node renaming via `NodeName.Generate("Hardware", "UMD", ...)` all stay exactly as they are. The aim is a pure noise reduction with identical compiled behaviour, so a reviewer can check it by reading the types and nothing else. Explicit local types such as `TallyMap tm` and `TreeNode node` stay for readability.

For testing, the main thing to pin down is that a UMD edit still sends exactly the edited device through `UpdateTSIConfiguration` and reaches the same overload as before. Editing name, serial ID and section cells should still rename the matching tree node from the device's `UniqueID`. Deleting a control expression should still find the tally-map inputs that reference it. Clicking the RCP button column on an LED expression should still walk panel buttons in every RCP layout. A clean build with no new warnings also confirms that none of the removed casts was doing a real narrowing.